Cash earned in a level after the last save is lost when the player abandons the level. Reopening the save slot shows the older balance. Ending a level should keep the stats earned during it, so that leaving early does not throw away progress.

The save-reload test in MissionTests currently finishes only the first objective before restarting. It expects 1000 cash after reloading the slot, so an earlier save point probably catches that reward. Money from any later objective is never written, because the level's end event only hides the HUD and shows the menu. The fix belongs in the scene setup: the loader's OnLevelEnd should also call SaveStats on the stats object. I prefer this to saving after every reward, because one hook covers every way a level can end, including Abandon.

I'll extend the test so it also completes Mission1Objective2 and then clicks GUI/HUD/Abandon before restarting with newSave false. Cash should be 0 before the slot is clicked, 2000 once the slot is loaded, and "2.000" on the HUD. The current slot, misjaStart and the first mission's Done flag must still come back as before.